The axis-remapping code uses names that don't say what they hold. In the remapper's axis data method these are datums and datums2. In the mapper they are counter and axisName. Rename them for what they actually mean, keeping behaviour identical, so the invert/clamp handling and the map parsing are easier to follow and maintain.

In AdjustAxisData, GinputMapper.GetMappedAxisData returns a two-element bool array: index 0 is invert, index 1 is clamp. The method draws two GUILayout toggles from those values. If either toggle changes, it calls UpdateCustomAxisData with the new pair. The arrays are called datums and datums2, which hides that one is the stored axis data and the other the edited copy. I'll rename them axisData and newAxisData. I'm keeping the indexed arrays instead of splitting into separate invert/clamp locals, because GetMappedAxisData's return shape stays the same and this is a naming pass only.

On the mapper side, the GetMappedAxisData parameter is called axisName, but it is a GamepadButton compared against axis[i].button. So axisButton fits better and matches the axisbutton argument the caller passes. In the parsing loop, counter is really the stride of lines per map, 1 + (32 * 2), so linesPerMap says that. Nothing in behaviour should change. A quick check that toggling Invert or Clamp still persists the change is enough.